Regenerating the vortex in edit mode doesn't work properly. Symbols built earlier in the editor are never cleaned up, so copies pile up under the generator. Destroying them while not playing also fails. Regenerating should replace the old symbols cleanly both in the editor and at runtime.

Right now Generate destroys old elements by iterating the Symbols list, then clears it. It doesn't replace the list, because VortexRotator holds the same instance. That list isn't serialized, though. Symbols built in edit mode are therefore gone from it after a reload, the loop finds nothing, and stale children remain. Destroy is also not allowed outside play mode. So even when the list is populated in the editor, removal doesn't work there.

My plan is to find the old elements among the children instead, using GetComponentsInChildren<VortexSymbol>(true) so inactive ones are included too. I'll branch on Application.isPlaying: deferred Destroy at runtime, which keeps the existing one-frame overlap, and DestroyImmediate in the editor. Clearing the list in place stays as it is, to keep the rotator's reference valid. A test should check that repeated generation leaves exactly one set of symbols as children.